The online component never actually reaches the game server. Connect enables the socket and then just reads whatever its Connected flag already says, so it never opens a connection to the session's host and port. No server messages ever reach the dispatcher either. We need a real connection to the session's server, and server messages delivered for handling. When the server is unreachable, or the stream breaks, the component should go offline and retry.

Right now Connect sets ConnectionStatus to CONNECTING, creates connectedTask, turns on socket.enableConnection and copies socket.Connected into Connected. Nothing ever dials the server. The error text also calls dispatcher?.GetSessionLocation(LevelId) just to name the host. The socket now has ConnectAsync(host, port) and Receive(). I'll look up the location once, await ConnectAsync with location.First and location.Second, and reuse location.First in the error message. Because of the await, Connect becomes async void. Its callers fire and forget, so a failure is handled inside: on a false result it sets LastConnectionError and calls Disconnect(reconnect: true). I'm also dropping the null-conditional on dispatcher. That is probably fine, but it still needs a look.

For incoming data I'll override OnUpdate and drain socket.Receive() into dispatcher.IncommingMessages until it returns null. Receive throws MalformedNetworkMessageException on a bad start byte, an oversized length or a failed payload decode. I'll catch that, log a warning and reconnect, so one bad message can't stall the loop forever. A server-side close is already reported through ClientDisconnected, which the session code now subscribes to. Tests should cover an unreachable host leading to a reconnect, a partial frame yielding nothing until it completes, and a malformed header causing a disconnect.